The code that saves and restores assignment settings (alias, board name, connection type, MAC address, mode, net client, platform type, port address, processor name, serial number, topology check) spells every section and key name out as a bare string literal, once on the write side and again on the read side. The same names are already declared as public constants further down in the class, and a comment there warns that they must stay in step with the literals. Nothing enforces that, so a typo or rename on one side silently stops saved settings from loading. The names should be defined in one place that both sides share.

At present the write routine casts the stream to IDSSerializeExt, opens a section literally named "AssignmentInfo", and writes eleven values, each under its own literal key. The read routine opens a section with the same literal, checks that the returned section name equals "AssignmentInfo", and then reads each key in turn, again through literals. Lower in the class there is already a block of public constants, DS_SERIALIZE_ASSIGNMENT_INFO and DS_SERIALIZE_VALUES_ALIASNAME, DS_SERIALIZE_VALUES_BOARDNAME and so on, carrying the same strings. A doc comment on them says they must match the keys used above. So the names live in three places, and only a comment ties them together.

That is the underlying problem. A saved file only loads if the reader asks for exactly the key the writer used. With duplicated literals, someone can change one spelling and the compiler will not notice. The failure is also quiet: ReadData gives back a null value, the `if (value != null)` guard skips the assignment, and the property just keeps its old value. No error is raised.

The fix is to have both routines use the existing constants. I am not adding new ones. The constants are public, so other code probably reads them already, and creating a parallel private set would just be a fourth copy. With the constants in use, the section name, the section check in the reader, and every ident assignment all refer to one symbol. The comment on the constants should change too. Its wording is about keeping them matched to literals, which no longer applies. It should say that these are the keys written and read, and that changing one breaks loading of existing saved settings. That warning still matters, because the on-disk format is fixed by these string values.

This must not change behaviour. Every constant has to hold exactly the string it replaces. I will compare each pair as I switch them over: "AliasName", "BoardName", "ConnectionType", "MACAddress", "Mode", "NetClient", "PlatformType", "PortAddress", "ProcessorName", "SerialNumber", "TopologyCheck", plus "AssignmentInfo" for the section. Of those, only the section, alias and board name values appear in the lines I am looking at, so the rest need checking.

A few details stay the same. The section variable is still a local passed by ref to OpenSection, since the API may rewrite it. The ident locals are also passed by ref, so they remain variables that are assigned from the constants, not the constants themselves. The rest of the logic is untouched: null strings written as "", enums and the boolean written as ints, and the int parsing on read. Other files may also use these key names as literals, and that is worth a search, although this change does not depend on it.

A test should write an assignment info with every field set to a non-default value, read it into a fresh instance, and check every field. That will catch a constant whose value drifts from its partner. A second test should pin the literal key strings against a stored fixture or a fake IDSSerializeExt that records keys. A round trip alone would still pass if a constant's value changed, yet that change would break files saved earlier.